The User Groups screen has no end-to-end coverage of editing and deleting a group. The behaviours that matter are these. Renaming a group to a name already in use must be refused with "User Group Already Exists", and the original name must be kept. The other edits made in the same session must still be saved: default worklist, theme, user-specified workstation lock time, and an Active Directory group mapping. Deleting a group must also remove its user memberships. Without a test, a regression in any of these could silently corrupt group data or leave orphaned membership rows.

The existing test class drives real screens through TestSupport. It opens a content area, finds controls by field name, answers message boxes and walks through dialogs. It then saves through MainWindow and reloads lookup tables from RISDataStore to check what was persisted. Nothing in it yet covers the User Groups screen's edit and delete paths. Those are the paths where data integrity depends on the screen refusing a duplicate name and on the delete cascading to USER_X_USER_GROUP. I want a single test that exercises both against stored data, not against the in-memory grid.

For setup I create my own group rather than touching a seeded one. It gets a Unique name and WORKSTATION_LOCK_TIME of -1, plus one membership row linking a user to it. I persist it with updateLookupTable and keep USER_GROUP_KEY so I can find it later. Then I open "User Groups", activate that row in ugGroupsList and click btnEdit. The edit flow can open more than one dialog. Clicking btnAdd in UserGroupEditForm probably opens a SimpleInput asking for the AD group, so the WhileDialogsOpen handler has to recognise both forms. For SimpleInput it fills txtValue with a DN and presses OK. For the edit form it sets the name to "Administrators", which I assume already exists, picks a worklist and a theme, switches to rbUserSpecified with a lock of 15, and then clicks btnAdd and btnOK. I queue those clicks with BeginInvoke so the form is fully shown first. The outer AnswerMessages call answers "OK" and records the message text. That captured list is how I pin that exactly one refusal, "User Group Already Exists", appears.

The outcome I expect is subtle and is what the test should fix in place. The duplicate name is rejected, yet after saving, the row keeps its original NAME. It also gains a lock time of 15, a non-null GUI_THEME_KEY, and exactly one GROUP_AD_MAPPINGS row for this key and DN. So the refusal must not throw away the rest of the edit. I reload into fresh UserGroup and GroupAdMappings instances rather than reusing the dataset I built, so the assertions reflect the database.

Next I reactivate the row, press btnDelete and answer "Yes", then save again. Closing the tab answers "No" to any save prompt, which avoids a modal left open for later tests. A fresh load must no longer find the key in USER_GROUP, and must return no USER_X_USER_GROUP rows for that key. That second assertion is what catches a delete that drops the group but orphans its memberships.

Edge cases to keep in mind are these. The grid lookup uses Single on NAME, so the unique name matters. Worklist index 0 and theme index 1 assume those combos have entries, which probably needs a quick check. Both saves must return true. No production code changes here; it is purely an added test.